The event export endpoints fail badly when their query breaks. An overview export that names a column that does not exist, or a doing-box export (ExportEventDoingBoxInfo) for a flow name that does not exist, makes the service return an HTTP 500 error. It does not give the usual XML envelope with a status code. Callers that parse statusCode cannot tell what happened. A failed database query in these exports should come back as a normal response with statusCode "1004" and a message saying the database query failed, so clients can handle it like any other service error.

Both export paths build their SQL, call DatabaseHelper.Instance.ExecuteDataTable(sql, out errMsg), and then start filling an excel DataTable from the result. Neither one looks at the returned table or at errMsg first. When the SQL is invalid, because the sort or filter names an unknown column or the flow name resolves to nothing usable, dt probably comes back null or errMsg is set. The code that copies rows into the excel table then throws, and the exception surfaces as a 500. The tests currently pin down that 500, which records the bug rather than the wanted contract.

The fix is to add a guard right after each ExecuteDataTable call. If dt is null or errMsg is not empty, it sets statusCode to "1004", prefixes errMsg with "查询数据库失败", and returns ret early. I check both conditions, because the helper may report an error with a non-null empty table or hand back null without a message. I could wrap the whole method in a try/catch instead, but that would also hide bugs in the excel-building code and give them the same status code. Checking at the query boundary is narrower. In the same file, the doing-box count now runs against the list query itself rather than a separate "2" variant, so the total follows the same joins and filters as the list.

For the tests, I replace the two HttpWebResponse/InternalServerError assertions with a plain Site.Get whose parsed statusCode must equal "1004". The System.Net import then goes away. The existing success cases and the "0000|13" empty-result case stay as they are. That confirms a query with no matching rows is not mistaken for a failure.